The exec notification UI decides what to show by comparing `notify.type` against bare numbers: 12, 15, 11 and 16. Anyone reading or editing it has to know the protocol's numbering to tell which branch means what. The other room screens have the same problem. The type checks should read as named player-action kinds, and what each branch does should stay exactly the same.

`ExecNotifyUI` branches on `notify.type`. A value of 12 shows the "shot and took someone away" text, and that text needs `notify.uid` to be a key in `room.uidAndSeatNumDic`. A value of 15 is the sheriff appointment, which plays `GameAudioPlayer.PlayGetPolice()`. A value of 11 is the badge handoff or tear, where a nonzero uid means a handoff. A value of 16 is the idiot revealing his card. Only the Chinese comments tie these numbers to their meanings. I will compare against `PlayerExecType` members cast to int, because `notify.type` is an int from the protocol. I am not changing the field's type, since that would ripple into the generated protocol classes.

The mapping has to match exactly: LieRenDaiRen = 12, DangXuanJingZhang = 15, YiJiaoJingHui = 11, BaiChiShenFenXianShi = 16. I probably need to check the enum's values, because a wrong value silently reroutes a branch. The same cleanup goes into `ExecAnswerUI`, `RoomMode`, `SettlementUI` and `RoomClickButton`, using `PlayerExecType` where they compare exec types and their own enums (`OperProcessType`, `DeadReason`, `Job`) elsewhere. A test should feed each numeric type into the UI and check that the same title and text come out as before.